The helpers that handle the "don't show again" dialog preferences use single-letter parameter names such as c and d. In the extension methods that stringify and parse the flag set, and that read or clear a flag on user settings, it is hard to tell which argument is the settings, which is the stored text and which is the flag. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Four extension methods build on the DontShowAgain enum. Stringify turns a flag set into a comma-joined list of names, or null when the set is None. Parse turns such a string back into flags and ignores parts that don't parse; a null string gives None. SetShowAgain clears a flag in UserSettings.DontShowAgain and writes the result back. ShouldShow checks whether a flag is absent. Each one names its receiver c, and SetShowAgain and ShouldShow name their second argument d. In Stringify, c is a flag set; in Parse it is a string; in SetShowAgain and ShouldShow it is the settings object. That reuse is the confusion I want to fix.

I only rename parameters: flags for the enum set, text for the string, settings for UserSettings, and flag for the single flag being tested or cleared. Inside SetShowAgain a local is already called flags, so the parameter becomes flag and the two names stay distinct. I leave the expressions, the comment about null storage and the None handling as they are. Adding something like a TryParse variant would go beyond the task.

Parameter names are part of the C# surface, so any caller using named arguments, such as c: or d:, would stop compiling. That probably doesn't happen for extension methods, but a search across the project is worth doing. No other edits should be needed. Existing tests should still pass unchanged. Useful cases are a Stringify/Parse round trip, None turning into null, and SetShowAgain followed by ShouldShow returning true.